Several desktop test classes each carry their own copy of the same setup: point XDG_DATA_HOME at a fresh temporary folder for every test, then restore the old value and delete the folder afterwards. ConfigurationTests is one of them, as are the sync, publish and Navisworks publish tests. The copies can drift apart, and the next test that touches local app data has to paste the block again. I want that isolation written once and shared by every such class.

Right now ConfigurationTests implements IDisposable itself. It builds `_dataHome` as "h-" plus a GUID under the temp path and saves the previous XDG_DATA_HOME value in `_previous`. It sets the variable in its constructor, and in Dispose it restores the old value and deletes the folder if it exists. SyncTests, PublishTests and NavisworksPublishTests repeat the same lines; Navisworks spells out System.IO for each call. I'm moving all of this into one abstract base class that exposes the folder as a protected `DataHome`. I chose a base class over an xUnit fixture because xUnit builds a new test-class instance for every test, so each test still gets its own folder. A class fixture would share a single folder across a whole class.

ConfigurationTests then needs no constructor of its own. Its check of Connections.xml reads the file under `DataHome` instead of `_dataHome`, and the explanatory comment moves to the base class. The other three classes keep their constructors only to call `TestHost.Ensure()`. The base constructor runs first, so XDG_DATA_HOME is already set by then. All four classes keep `[Collection("LocalAppData")]`, because they change one process-wide environment variable and must not run in parallel. The existing assertions, such as the cookie secret staying encrypted on disk, should still pass unchanged.